The trace listener handles an existing log well: past 1025 KB it zips and empties the log before writing, and at one byte less it keeps it. When the log file does not exist yet, as on a first run, the listener should simply create it and write the line instead of failing.

Right now the listener checks the log's size against the 1025 KB threshold before each write, so it can decide whether to archive. That check probably assumes the file is already there. If reading the length of a missing file throws, or the write path never creates the file, a fresh install or a newly named log would break logging entirely. The cleanest fix is to treat a missing file as empty: it is below the threshold, so there is nothing to archive, and the normal write opens the file in a mode that creates it. I prefer this to pre-creating the file in the constructor, because the rollover logic stays the single place that deals with file state.

The existing test covers archiving and the one-byte-less case, so I'll extend it. The new case builds a listener in the same temporary directory for a log that does not exist, writes "line", closes the listener, and asserts that the file holds exactly "line" plus Environment.NewLine. That pins down both the creation of the file and the absence of any stray content.